When the PERT is recalculated by project, each phase's working-day duration is computed but never saved. Reloading the phase afterwards therefore shows a stale DURACAO. The recalculated phase duration should be persisted so that later loads and the rest of the recalculation see the correct value.

Right now the loop over phases works out `fase.Duracao` with `MetodosAuxiliares.DiasUteisLorravexGE`. When a minimum start and maximum end exist, it uses the span of the phase's tasks. Otherwise it falls back to the phase's own `DtInicio`/`DtTermino`. Either way it uses the loaded holidays and config. The existing comment says it outright: nothing is written back to the database. The value lives only on the in-memory objects, so anything that reads OS_FASECAPA later gets the old duration.

I'll add a DAL method that updates only DURACAO for a phase by SEQUENCIA. I'll call it once after the if/else so both branches persist. I'm not reusing the date-updating method because the dates aren't being recalculated here. I'll also drop the "nothing is written back" sentence. The test should run `RecalculaPertPorProjetoFasesTarefas(2)` and then reload phase 30. It should check that the duration is 4, which is the working days 19/04 to 23/04 less the holiday.